When a client calls POST or DELETE on /api/users/{UserName}/edit, EditUserRequest has no UserName property, so the user named in the URL never reaches the handler. Handlers need that name to know which user to edit or delete.

EditUserRequest is routed at "/api/users/{UserName}/edit" for both POST and DELETE, and its doc comment says UserName is bound from the path "even though no property by that name is declared here." That reflects a wrong belief. The route binder fills path variables into matching properties on the DTO. With no UserName property, the path segment probably gets dropped, or it may even be rejected at route registration. Either way the service can't tell which user the request targets. The DTO already carries Name, IsAdmin and Permissions, but Name is probably the display name rather than the key in the URL.

The fix is a public string UserName property, placed beside Name, plus a doc comment that no longer claims the binding works without it. I'm choosing this over having the service parse the raw path, because the route template already names UserName and that route belongs to this DTO. Routes on other DTOs should probably get the same check.

A test should send POST and DELETE to the route with a concrete name and assert that UserName holds it. It should also check that a body field cannot override the path value. Names that need URL-encoding are worth including.